Holding the welder on a damaged building piece heals it by RepairSpeed every frame. Repair speed therefore depends on frame rate, and fast machines patch walls almost instantly. Repair should restore RepairSpeed durability per second, the same at any frame rate.

While the welder is working on a building piece, the loop lowers ItemWeling.Condition by Time.deltaTime * PowerConsumingRate, so the charge drain is already per second. The repair itself calls TakeDamage with a DamageInfo of -RepairSpeed, though, and that applies the full RepairSpeed once per frame. Healing is frame-rate dependent while the drain is not. Scaling the repair amount by Time.deltaTime fixes this, matches how the drain is handled, and keeps the repair as negative damage through TakeDamage. I'll also update the comment so it says "per second". The per-second meaning is probably what RepairSpeed's value was tuned for, but that needs checking.

The existing test holds Mouse0 for one second on a damaged wall. It only asserts durability somewhere in 51–100, which frame-based healing easily meets. I'll tighten it to 59–60 so it pins down one second's worth of repair. It should still check that the tool's Condition drops below 100 and that Working is false after release.